Several parts of this object-properties dialog crash with a null reference when no object data is available. This happens when the symbol list is missing, when the edit step is cancelled or the object cannot be opened, and when the dialog is reset or filled without an open file pointer. Instead of throwing, the dialog should degrade quietly: leave the affected fields blank or unchanged and carry on. The file pointer the fill routine reads from should also be released once it is no longer needed, so it is not left open.

The dialog reads and writes object data through a `DtaFilePointer` held in `fp`, and reads symbol information through `symLst`. In the code today, several paths dereference these without checking. The frame/rows lookup calls `symLst.get` directly. The label-edit handler writes `LABEL` through `fp.lobjSet` even though, two lines later, it already treats `fp` as possibly null before calling `close`. The order handler opens `fp` only when `editObj` returns true, then unconditionally calls `fp.get("")` and `fp.set(...ORDER...)`. So a cancelled edit, or a failed open, crashes there. The admin reset calls `fp.set(null, null)` blindly. The fill routine reads `OBJ`, `ORDER` and `LABEL` from `fp` and computes `objKey` on it, all without a check.

My fix is to guard each use rather than restructure the dialog around a guaranteed pointer. The existing `if (fp != null) DtaFilePointer.close(ref fp)` already signals that null is an expected state. Consistent local guards match that convention and keep the defaults that are already in place: `box = 0`, `blk` as a fresh `Ename`, and `ord_num` and `lbl` as empty strings. In the order handler an early return fits best. Without a pointer there is no order to compute, so `lbl_order` keeps its current text rather than being blanked.

The fill routine needs care on one edge. If I only made `obj_obj` and `obj_def` null when `fp` is null, they would compare equal and the code would still go into the `ORDER` branch and dereference `fp`. So the branch condition itself has to require `fp != null`, and the `objOrderGet` fallback gets the same guard. With no pointer, `ord_num` stays empty. `labelTb` gets `bezGet("", cc)`. `blk` stays empty, so the existing else-branch clears `nameLbl` and `folderLbl`. That is the blank state I want.

The same routine never releases `fp` before it moves on to the `cfgDir` calls for `*ATH_OBJ_PROP*`/`*DIM_POS*`. I close it right after the name/folder display, under a null check, because nothing after that point in the routine reads from it. I still need to confirm where `fp` comes from in this method. If other handlers expect it to stay open afterwards, closing it here would break them, so I have to check that before settling on this.

A test should open the dialog with no object pointer and no symbol list, and check three things: no exception is thrown, the order and label fields come out empty, and the name and folder fields are cleared. It should cancel the object edit and confirm that the order label is unchanged and nothing throws. It should trigger the admin reset with no pointer. With a real object, it should confirm that the order still comes from `ORDER` when keys 3 and 4 match and from `objOrderGet` otherwise, and that the pointer has been closed once the fill completes.